A test in GalneRiaTests checks the URL parameter helpers with two assertions that appear twice in a row: the GetUrlParamerValue call for "userid=7&id=5" and the SetUrlParamerValue call that replaces id with 9. The duplicates add nothing and make the test harder to read. The test should keep each check only once.

The test asserts that StringUtility.GetUrlParamerValue returns "5" for "userid=7&id=5" and that SetUrlParamerValue on the same input yields "userid=7&id=9". It then makes both exact calls again with the same expected values. The second pair is identical input and identical expectation, so it tests nothing new. It probably came from copy-paste while the nearby cases were being written. This is noise rather than a failure, but it invites readers to look for a difference that isn't there.

I will delete the repeated pair and leave the first occurrences in place. I considered changing the copies into new cases, for example a key that appears as a suffix of another key. The existing "userid" versus "id" case already covers that, so plain deletion is the honest fix. Nothing outside this test changes. The remaining assertions still cover GetUrlParamerValue, SetUrlParamerValue, GetSpecifiedValue and SqlParse exactly as before.